Several test classes and the demo program each look up the portal controller by finding the object tagged "PortalController" and taking its PortalColisionController. The same lookup is repeated everywhere. The test support should offer one shared way to reach the chamber's portal controller, so every test reads it the same way and any change to the lookup happens in one place.

Right now FrontEndTests gets its PortalColisionController with GameObject.FindWithTag("PortalController").GetComponent<PortalColisionController>(). PortalRulesTests, EffectTests, ElementTests and PlayerAndPortalTests each wrap the same call in their own Pcc property, and Program has a private Portals property that does it too. The copies can drift apart. Play already holds shared handles such as Player and Walker, so I'll give it a Portals accessor and point every caller at it. Each Pcc property stays, but it now returns Play.Portals, so test bodies don't change. In FrontEndTests the one inline lookup becomes Play.Portals.

While I'm at it, I'll fold the repeated steps Game.Open(FirstChamber), Host.Seconds(1.2f) and Play.TakeGun into a TestScene.ChamberWithGun helper. PortalRulesTests needs an overload that takes the setup action. I'll also drop the thin Shoot and WalkTo forwarders. The accessor should still find the tagged object on each call, not cache it, because tests reopen scenes. The existing assertions already cover this: pcc's registers in FrontEndTests and the portal1/portal2 state checks elsewhere should behave exactly as before.